In Endless and Defense, clearing the last wave while the slow-motion item is active breaks the loop's speed-up. The faster scale is worked out from the slowed-down time, so once the item runs out the game stays far slower than it should. The item's slow motion should last its normal time, and then the loop's faster scale (for example 1.1 after the first loop) should take over. Separately, a wave kind whose per-wave limit is 0 is treated as full when it should have no limit. A draw that finds no kind with room should also end cleanly instead of trying again.

When Endless or Defense loops back, the code grows `Time.timeScale` by the column 3 percentage and copies the result into `currentTimeScale`. That is fine at normal speed. If `isSlowMotionMode` is on, though, `Time.timeScale` holds `LevelData.SLOW_MOTION_NUMBER`. So the loop compounds the slow value and saves it as the base scale. When the item ends and the base scale is probably restored from `currentTimeScale`, the game stays slowed. The root problem is that the live engine scale is treated as the base scale. I will grow `currentTimeScale` itself. Then I set `Time.timeScale` from it only when slow motion is off, and keep `SLOW_MOTION_NUMBER` while it is on. I still need to check that the code ending slow motion really restores `currentTimeScale`. That is what lets the faster scale appear after the item's time.

The test should run the Endless loop twice: once plain, and once with the slow-motion drop shot just before the loop. In the slow case, it should assert `SLOW_MOTION_NUMBER` right after the loop. Then it should run for `LevelData.SLOW_MOTION_TIME` and assert 1.1 (to 3 places), plus that the game is still running.

In the wave build, each of the `spawnCount` draws checks `kindUsed[kind] < kindLimit[kind]`. A limit of 0 is meant as "no limit", but this check can never pass for it. So the kind is always taken as full, the pool is scanned for another kind with room, and an all-unlimited wave cannot settle. I will treat 0 as open both in the first check and in the scan over `kinds`. I could instead turn 0 into a large number when the limits are read. But the meaning then sits far from the check, and other code that reads `kindLimit` could be misled.

The attempt loop around the check has no exit after the scan. If the scan finds no entry with room, the loop probably goes round again instead of settling, and this can spin when every kind is at its limit. I will end the loop after one scan, so the draw falls through and adds whatever `pick` holds. That can go past a limit, but only when nothing else fits. The `continue` for skipped entries stays as it is. A test should pin down three things: an unlimited kind is drawn freely, a limited kind stops at its limit while others remain, and a wave where every kind is full still finishes building.